The multipart upload code builds its request body from two byte arrays called `data0` and `data1`. These names say nothing about what they hold, which is the encoded multipart header and the closing boundary. The same pattern appears in two upload methods in this file. Names like `str3`, `pips` and `blah` show up elsewhere in the codebase too. I'd like these variables renamed so that a reader can follow how the body is assembled without tracing each assignment. Behaviour must not change at all: same bytes, same order, same headers, same error handling.

Both upload paths in this file do the same thing. They append the boundary, the Content-Disposition line with the filename, the Content-Type line and a blank line to a StringBuilder, then UTF-8 encode that into `data0`. Separately they build a footer of "\r\n" plus the closing "--" + uuid + "--\r\n" and encode it into `data1`. Each then writes `data0` into a MemoryStream presized at 6000000 bytes, copies the payload with `Streams.CopyFromStreamToStream` (returning null if that fails), writes `data1`, and sets the multipart Content-Type header. The numbered names are the problem. A reader has to look back to learn that one is the preamble and the other the terminator. Swapping them would produce a malformed body that nothing in the naming would catch.

I'm renaming them `headerBytes` and `footerBytes`. The second one pairs with the existing `footer` StringBuilder. `requestBuilder` stays as it is; it's clear enough and renaming it widens the change for no gain. I considered pulling the duplicated header/footer construction into a shared helper, since the two methods are nearly identical. That would be a structural change with its own review burden. This pass is meant to be purely cosmetic, so the duplication stays and only the identifiers change.

The renames are local variables within each method. There's no reflection, serialization or public surface involved, so nothing outside these methods can depend on the old names. The one thing to check is that each new name doesn't shadow or collide with another local or field in those method scopes. The comment about the 6000000-byte initial capacity is accurate and stays as is. The same kind of cleanup is going into neighbouring files: `str`/`str2`/`docs` in the appcast check, `s`/`str2`/`exception2` in the S3 error result, `pips`, `blah`, and `str3`/`str4`/`result2` in the request handling. This file should follow the same style.

No new test is strictly required, but an existing or quick test should pin down the exact body. It should check the byte-for-byte layout of header, payload and footer for a small known payload and boundary. It should also check the Content-Type header value, and the null return when the stream copy fails. Both methods should produce identical output before and after the rename.